Bundled dictionaries get out of sync in three ways. An existing installed folder counts as fully installed, so the extracted copies are never refreshed after an update, and a folder created by the disallowed-words setup blocks the spell-check dictionaries from ever being extracted. Deleting downloaded dictionaries also wipes the bundled ones and leaves nothing loaded. The lookup for the "Dictionaries" configuration node can lose a match it already found. Bundled content should stay current and always available.

Right now the DictionaryController constructor calls ExtractInstalledDictionaries only when PackagedDictionariesInstalled is false. DisallowedWords works around this by calling DictionaryController.GetInstance() before it creates the installed folder. That ordering hack is fragile, and it still leaves stale extractions in place forever. I will call ExtractInstalledDictionaries unconditionally in both constructors and drop the workaround in DisallowedWords. Whether each archive is actually re-extracted then depends on what that method does. The new test expects an archive newer than its extracted folder to be unpacked again, so that comparison needs a look to confirm it holds. FindDictionariesNode recurses into each child and assigns the result to mFoundNode. A later sibling subtree with no match overwrites an earlier hit with null. I will return as soon as the recursion finds something and update the summary comment to match.

DeleteExistingDictonaries deletes every folder under ExtractedDictionaryFolderPath, and that includes the installed folder. I could re-extract everything after deleting, but it is cleaner to skip ExtractedDictionaryInstalledFolderPath while deleting, then clear mDictionaries and reload from the installed folder. That way the bundled en-us stays loaded. The renamed test should check two things: the only loaded dictionary is en-us, and the only entry left on disk is the installed folder. A second test should seed stale, old-dated installed folders and check that real words replace the stale content and that en-us can spell-check.